CreateDocumentFileName only produces a destination path, yet callers must pass dstPath by ref. That suggests the method reads the incoming value. The call sites should make clear that the path is purely an output, so readers and the compiler treat it as written by the call rather than consumed.

Here, in the XML document path, dstPath is passed to getFile.CreateDocumentFileName by ref along with documentFileName, documentPath and GetFile.XML_DOCUMENT_EXT. The result code is then checked: -3 is logged as a directory error. Unlike in the PDF path, -2 is deliberately left for StartJob to report. The PDF document path makes the same call with PDF_DOCUMENT_EXT, guarded by a null Stream check. Passing by ref implies the method might read dstPath, which is probably not the case, since it builds the name from the other arguments.

I am switching both call sites to out, which requires the method's parameter to become out as well. Any other callers need a look. With out, the method must assign dstPath on every return path, including the -3 and -2 failures. A test should confirm dstPath is set on success and that the -3 path still logs the directory error.